In the settings form's save handler, the JSON response from the "groups" request lands in a local called `target_text`. That name says nothing about what the variable holds, which makes the method harder to read. The local should be named for the groups data it carries. Behaviour must not change.

The handler first writes the settings file, then calls `_tortaliaSettings.GetJson` with the server URL, API key, user name, the "groups" resource and the proxy options. It passes the returned string to `PopulateGroupsList` to fill `combo_Group`. The local holding that string is called `target_text`. The name is unclear, and it hides the fact that the value is the groups payload. I rename it to `groups_text` so it matches the "groups" argument and the `PopulateGroupsList` call it feeds.

A wider refactor is possible, such as inlining the call or tidying the long parameter list. I keep this to a local rename because the goal is readability with no change in behaviour. The variable is method-local, so nothing outside this method is affected. The existing comment about writing settings before the request stays as it is. The call order stays the same, so no new test is needed. The only check is that the project still compiles and the groups combo fills as before.